Some local variables in the FATX directory code have names that are inconsistent or misleading. Some use a leading underscore, some use abbreviations such as `c_offset`, and one is called `DirectoryStream` even though it holds a file being extracted. A reader tracing directory listing, free-entry lookup or extraction has to stop and work out what each variable really holds. The code should use clear camelCase local names that say what they contain, so that it is easier to review and maintain. Behaviour must not change at all.

The directory listing code fetches the cluster chain into `_Clusters`. It then walks that chain and converts each cluster to an offset, and an offset of -1 stops the listing. The free-entry search does the same walk but names the converted position `c_offset`. It reads one cluster's worth of entries from there and returns that offset plus 0x40 times the entry index for the first slot whose status byte counts as free. The extraction loop opens a file under the output path and stores it in `DirectoryStream`, which is the misleading one: it is the target for `file.Extract`, not a directory.

I'll rename these to `clusters`, `clusterOffset` and `fileStream`. That is purely a rename within local scope, and each name describes what the variable holds. `_ClusterSequence` in the free-entry search also has a leading underscore, but I'll leave it for now to keep the change small. It still deserves a later look for consistency. I'm not touching any logic: the -1 check, the status condition, the length computation and the `ref` passing to `Extract` all stay as they are. Renaming a variable that is passed by `ref` is fine, because the callee only sees the reference. I need to check that no other local in the same scope already uses the new names, so nothing gets shadowed or collides.

The same cleanup fits the partition code. There, `p` becomes `subPartition`, and `calcOffset` and `TestOffset` become `newRootCluster` and `entryOffset`, since the first actually holds a cluster number. `FAT`, `t1` and `ChainFAT` become `folderClusters`, `rootChain` and `rootChainArray`. No new tests are needed beyond the existing ones: a build plus a listing, extraction and folder-creation round-trip on a sample image should produce identical output.